On the printed estimate, each item row's rate column does not agree with its amount column. The rate shown is the rate less Rebate3, but the amount is worked out from Rebate1 and its nature. A reader who multiplies the printed rate by the quantity gets a different figure from the printed amount. The rate column should show the per-unit rate that the amount actually uses.

Right now the rate cell at x 340 prints row.Rate minus row.Rebate3, always subtracting and ignoring Rebate3Nature. The amount beside it follows the rule in the comment below: (Rate + Rebate1 * Rebate1Nature) * Quantity. Take rate 100, Rebate1 5 with nature -1, Rebate3 2, quantity 3. The row shows 98 as the rate but 285 as the amount, and 98 × 3 ≠ 285. The fix is to print the same expression the amount uses, Rate.Round(2) + Rebate1.Round(2) * Rebate1Nature, rounded to two places.

I could keep Rebate3 in the rate, or subtract Rebate1 outright, but either choice would still break rate × quantity = amount. Using Rebate1Nature also covers a positive nature, where Rebate1 is added rather than taken off. Rebate3 may still matter elsewhere on the print. I'll leave that alone here and only check nothing else relies on the old rate cell. The stale comment above the call needs updating too. A test should build a voucher with both Rebate1 and Rebate3 set, render the estimate, and check that the item row has 95.00 next to 285.00.